The OBD flow cache file name "obd-flow-cache.json" is typed out as a raw string in each place that persists, reads or deletes it. The same holds for the connecting-device cache default. If one copy drifts, a cached flow is silently lost. All users of each file should share a single definition of its name.

Right now `ObdFlowPersistenceExist` in `LoadingPageViewModel` reads `ObdFlowDataCache` through `GetPersistedObject` with the literal "obd-flow-cache.json". `FirstCheckDonePageViewModel` writes it with `PersistObject` using its own copy of the same string. Another view model clears it with `DeletePersistStorage` once the device connects, again with a typed literal. Nothing ties these three together. A typo or rename in one place would make the loading page never find the cache, or leave a stale cache undeleted, and nothing would fail loudly.

I'll put the names in one shared constants holder in the common constants namespace. I'll use `const` rather than `static readonly` so it can still serve as the default value of `persistFileName` in `ConnectingDevicePersistanceService`, whose "connecting-ble-device-info-cache.json" literal moves there too. The string values must stay exactly the same so caches already on devices are still found. Other literal uses of these names probably exist and need a search. A test should check that the persist, read and delete paths resolve to the same file name.